The local holding the event interface's GUID in the connection-point lookup of _DocxCertEvents_EventProvider is called g1. The name says nothing about what it holds. It should have a descriptive name so that readers of this COM event plumbing understand at once which interface is being looked up.

In this method I build a System.Guid from a fixed byte array and pass it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result lands in pCPOutVal and is then stored in m_ConnectionPoint. The surrounding comments already explain that this is the event interface's GUID, but the variable is named g1. That reads like a throwaway and forces readers to look back at the comments. I want to rename it to eventsGuid and leave the bytes, the ref passing and the assignment order exactly as they are.

The rename is local: the variable is used only in the construction and in the FindConnectionPoint call, so both places change and nothing else does. I considered rewording or trimming the comments, but they describe behaviour accurately and don't mention the old name, so they stay. Behaviour doesn't change. The existing build, plus any test that advises a sink and sees the connection point found, should pass unchanged.